The private helper that syncs the life icons with the player's health is misspelled as "CeckPlayerLife", which makes it harder to find by search and looks sloppy. It should be spelled correctly, with no change in how the health display behaves.

In the per-frame update, after the time and score texts are written into GameInfos, the code calls CeckPlayerLife, a private method that shows the life icons below the current health and hides the rest, skipping keys that were never created. The only issue is the typo in the name. The fix is a plain rename to CheckPlayerLife, applied to both the declaration and the call in the update method. I am not touching the loop logic, including the existing note that the <= bound reaches index Health and the second loop hides it again. That is a separate question.

The method is private, so other classes should not be calling it by name. Still, I will search the project for any remaining "CeckPlayerLife" text in reflection strings or comments. A test is hardly needed. It is enough to build and check that the icons still follow the health value, for example three icons shown at health 3.